When the automatic monthly archiving runs again after every month is already closed, it restarts from the last closed month rather than the month after it. The run should see there is nothing left to archive, log that, and finish without error.

The archiving code reads the year and month from the first six characters of the last stored grand-total code and sets Jourpasse to the first day of that month. That month has already been closed, so a later run starts by trying to close it again. The guard that is meant to detect "nothing to archive" compares Jourpasse with DateEnCourt.AddMonths(-1). That offset made up for restarting one month too early. The real fix is to start at the month after the last closed one by adding AddMonths(1), and then compare directly with DateEnCourt. I prefer that to tuning the offset further, because the month math and the guard then mean the same thing. I also need to update the code comment so its example says 2023-05-01.

The existing test already closes the months and checks the grand total and its signature. I want it to call ArchivageAuto once more and assert that IsError is false, which pins down that a repeated run is harmless.